Views shown through the UI node manager are made once and then only deactivated when hidden, so the next show brings back the same object with whatever state it was left in. A reopened view can therefore show stale data or a leftover selection. The change-lord view, for example, should show the new lord with nothing picked and the change button disabled. Hiding a view should end it, so every later show starts from a fresh view. Showing a view that is already up should still return the same node and not make a second one.

Today HideUINode looks up the node, deactivates it and runs a shown PopupPanel's onClose, but it leaves the node in m_nodes. ShowUINodes then reactivates that same instance on the next call. Any state the view built up, such as a selected hero, an enabled button or the labels from last time, carries over because nothing resets it. I could add a reset hook to each view, but that has to be remembered everywhere. Destroying the node on hide lets each view's normal setup run again, which is simpler and less likely to go wrong.

So in HideUINode I remove the id from m_nodes first, then deactivate the node, run onClose while the object still exists, and finally call DestroyImmediate. I use the immediate form so tests and callers see the object gone right away. Unity's overloaded equality then reports it as null. Removing the entry before onClose matters: if onClose shows another view or asks for this one, it will not find a dead entry. The docs on the class, ShowUINodes and HideUINode all describe reuse and need rewording. Any caller that holds a node reference across a hide now holds a destroyed object, and I should check other code for that.

The tests need to pin down several things. Showing while already shown, for example MessageBox.ShowMessageBox after ShowUINodes has made the box, returns the same instance and leaves a single child under the centre anchor. After a hide the old reference compares equal to null and GetUINode returns null. A later show gives a different instance whose Start binds Btn_Ok again, so a click on it destroys the box. The TipsView close test should now expect null rather than an inactive object. A lord test should reopen ViewChangeLord and check that it shows a clean state.